The heightfield-by-color code stores results it never reads. It keeps the face index returned by AddFace and the counts returned by the mesh cleanup calls. This produces unused-variable warnings and hides real issues. The noise should go, and behavior must stay the same.

In the heightfield code, the loop that builds quads keeps the return of tmpMesh.Faces.AddFace in a local `f` and never uses it. The method that duplicates _mesh does the same with three results. It stores the counts from CullDegenerateFaces and CullUnused in culledFaces and culledVertices and the bool from CombineIdentical(false, false) in combined, then only computes face normals and returns the mesh. These calls matter for their side effects on the mesh, not for what they return, so I will just call them and drop the locals. I could log or check the counts instead, but nothing here acts on them, and inventing a check would change behavior.

The same pattern shows up in other files. There, bool results from Transform, Rotate, SetBitmapTexture and SetTextureCoordinates, and results from Unitize, are kept and never used. I'll clean those the same way so the whole codebase stays consistent. No test should change. The thing to pin down is that the cleaned mesh has the same face and vertex counts as before.